The registration state types take constructor arguments whose names don't match the properties they fill. For example, `customerName` sets `UserName`, `displayKey` becomes `RegistrationKey`, `optional` becomes `IsTryoutLicense`, `nonExtendedMaintenanceExpirationDate` becomes `MaintenanceExpirationDate`, and `latestVersion` becomes `LatestAvailableVersion`. This makes the mapping from core license info hard to read and hard to check. The parameter names on these state types (and on `RegistrationState` and `RegistrationInfo`) are now the property names. The code that builds ProPresenter registration state has to construct them under those names, with every value mapped exactly as it is today.

The method turns the core's license info into one of three ProPresenter registration states. If `licenseInfo` is null or `RegistrationInfo.IsLicensed()` is not true, it returns an `UnregisteredState`. If verification reports a subscription, it builds a `SubscribedState` with an object initializer that sets subscription expiry separately; the comment there notes that this expiry is compared in UTC. Otherwise it builds a `CodeState`, where `IsExpired` compares `expirationDate` against `DateTime.Now`. Every constructor call uses named arguments. The names are old lowercase ones that often differ from what the property is called.

The need comes from the state types themselves. Their constructor parameters now carry the property names: `UserName`, `DeviceName`, `ActivationKey`, `LicenseType`, `SeatInfo`, `LatestAvailableVersion`, `ExpirationDate`, plus `RegistrationKey`, `MaintenanceExpirationDate`, `IsExpired`, `IsCurrentBuildCoveredByLicense`, `IsAutoRenewalActive` on `CodeState` and `IsTryoutLicense` on `SubscribedState`. That is probably a move to record-style declarations. Because every argument here is passed by name, none of these calls compile until I rename them.

I'll keep the named-argument style rather than switch to positional arguments. With many strings, dates and booleans of the same type, positional calls could silently swap `ExpirationDate` and `MaintenanceExpirationDate`, or two of the bool flags. Named arguments make the compiler catch any mismatch, and they show in one place that `DisplayKey` feeds `RegistrationKey` and `NonExtendedMaintenanceExpirationDate` feeds `MaintenanceExpirationDate`. Those two source-to-target names differ, so this is exactly where a reader needs the hint.

The values must not move. `DeviceName` for the unregistered case still comes from `GetDeviceName(licenseInfo, previousState, deviceName)`, and `LatestAvailableVersion` still falls back to `string.Empty` when the info is missing. `SeatInfo` still uses the previous state's seat info when that state is an `IRegisteredState`. The subscribed path reads it from `verificationComplete.License`, the code path from `licenseInfo`. `IsTryoutLicense` keeps the same expression on `LicenseType.Unknown`. The object initializer on `SubscribedState` and the local-time `IsExpired` comparison stay as they are. This is a rename, not a behaviour change.

Other call sites need the same treatment. The builder that assembles `RegistrationState` switches to `SubscriptionState`, `ProPresenter` and `ProContent`. `ReportingRegistrationInfoProvider` switches `ProPresenterKey` and `RegistrationOwner` to `ActivationKey` and `RegistrationName`. Some files gain using aliases for `SubscribedState`, `RegistrationException` and `RefreshRegistrationOperation`, probably because a same-named type is now visible from another namespace. I still need to check every other place these types are constructed, including tests and any places that use `with` expressions or deconstruct them.

A test should build each state from a representative verification message and check each property. That covers the unlicensed fallbacks (device name and empty latest version), the subscribed case with `IsTryoutLicense` true only for an unknown core license type, and the code case. In the code case, `RegistrationKey` must equal the display key, `MaintenanceExpirationDate` the non-extended date, `IsExpired` must follow `ExpirationDate` against local now, and `SeatInfo` must carry over from a previous registered state.